The DPOAE licence test does not load the module the way the suite does. It goes through a test-only loader with a fake instrument and a settings hook, and it shares the module's singletons with the other DPOAE tests. So those tests must run serialized, and this one has to put the licence holder back by hand afterwards. The test should instead pick the protocol on the DPOAE screen as the suite shows it, run in isolation, and leave the suite's settings folder as it found it.

Today the peak-pressure test calls DpModule.Load with "DP I/O 2 kHz", a FakeDpInstrument and a lambda that sets DpPressureType to Peak. It then initialises the licence manager with an EditPressure-only LicensedInstrument, takes the first test from DpModule.Logic.GetTestManager, and checks HasLicense with peak pressure and then with ambient pressure. A finally block re-initialises the holder with an ExternalTrigger instrument, because LicenseHolder and the test manager are process-wide singletons. The [Collection("DPOAE")] attribute stops the tests from racing on that shared state. The test never touches the screen, so it says little about what a user would actually see.

I want the test body to run through DpSimulatedInstrumentTests.Run. That helper wraps a settings-folder guard around a separate program domain, so every singleton, the licence holder included, is discarded when the body returns. With that in place the finally block and the collection attribute can go. The body itself becomes a private static method, named with nameof so the domain can find it. Inside, I show DPMainUI on the suite for ModuleId.Dp and choose the protocol the way a user would, by setting the selected item of comboBoxProtocols. I then read the loaded test from TestManager.Instance() and set its pressure type there, not through a loader hook. The licence manager is still initialised after the protocol is chosen, which matches the point at which the screen reads licences when it gets an instrument.

The assertions should keep their meaning: licensing is refused at peak pressure and allowed at ambient pressure. The test run and Noah tests move to the same pattern. Whether DpModule is still used anywhere probably needs a look once they have moved.